Several database maintenance paths misbehave. Orphan cleanup never removes Resource or Metadata rows that no object links to, so unused rows pile up. When a resource or metadata value is dropped from one object, it is unlinked from every other object that shares it, which silently corrupts those objects. If the background rebuild throws, nothing is logged and the completion event never fires, so callers wait forever. Objects loaded from the database also always report not being in the catalogue. All four should behave correctly: real orphans removed, only the edited object's links touched, rebuild errors logged with completion still signalled, and the catalogue flag loaded faithfully.

The orphan queries are the first problem. For resources, the query inner-joins Resource to Resource_2_Object on Resource_2_Object.ResourceID = Resource.ID and then keeps groups where Resource.ID <> Resource_2_Object.ResourceID. The join condition guarantees those two are equal, so the HAVING clause can never be true and the result is always empty. An inner join also cannot yield a resource that has no link row, which is exactly the row being looked for. The Metadata query has the same shape and the same flaw. I'll change both to a LEFT JOIN that keeps rows whose link column is NULL, which is the usual way to find unmatched rows and matches what "orphaned" means here.

Once the query actually returns rows, the delete loop becomes live code, and it is wrong too. It changes CommandText on the same SQLiteCommand that owns the open SQLiteDataReader and runs ExecuteNonQuery through it while the loop still reads. That is asking for the reader to be disturbed or an exception to be thrown. I'll create a fresh command on the same connection for each delete and dispose it afterwards. Because these commands are built on conn, they probably join the open transaction the same way the original command does, but that is worth checking. I could gather the IDs first and delete after closing the reader, but a separate command per row is the smaller change and keeps the structure as it is.

The unlink paths are the next problem. When an object's resource list is saved, any existing link whose ID is no longer in validLocalResourceIDS is deleted with a statement keyed on ResourceID alone. Resources can be shared, so this drops every object's link to that resource, not just this object's. Metadata behaves the same way through validExistingMetadata and MetadataID, and metadata rows are shared by name and type, so this hits other objects often. I'll add ObjectID to the WHERE clause and pass both values as parameters instead of formatting them into a quoted string. The commands are reused inside the loop, so Parameters must be cleared before each use, or values will pile up. I need to confirm that objID is the object's ID in both methods.

DBRebuildComplete calls EndInvoke, which rethrows any exception raised by Rebuild on the callback thread. When that happens the method stops before posting the completion callback, so the UI waiting on it never gets the event, and the exception escapes on a thread-pool thread. I'll catch it, log it through HomeObjectDBManager.Instance.LogMessage, and let the method carry on posting the event. I am leaving the event's contents alone. Whether listeners should learn that the rebuild failed is a separate question, and for now the log records the failure.

The record-to-HomeObject helper reads InInventory but passes a literal 0 for the catalogue argument. I'll read InCatalogue from the record with the same int cast. That assumes every query feeding this helper selects an InCatalogue column. Any query that doesn't will now throw, so I need to check those SELECTs.

Tests should cover several cases. Insert a resource and a metadata row with no links and confirm cleanup removes them while linked rows survive. Link one resource and one metadata value to two objects, drop them from one object, and confirm the other object keeps its links. Force Rebuild to throw and confirm the completion event still fires and a message is logged. Round-trip an object with the catalogue flag set and confirm it loads as set.